Enabling button-press notifications on a tracker can hang forever when the link drops while the descriptor write is pending. The write's callback never arrives, so the call never returns. It should give up after the info timeout and report failure, so apps don't freeze.

Right now the notify-enable path creates a fresh WriteDescriptEvent, folds the result of tracker.Gatt.WriteDescriptor(desc) into result, and then calls WriteDescriptEvent.WaitOne() with no limit. If the write never starts, or the tracker disconnects before the phone answers, no descriptor callback fires and the thread blocks for good. I'll bound the wait with InfoAPITimeOutInSeconds, mapping -1 to Timeout.Infinite so the existing "no timeout" convention still holds. I'll also short-circuit so it only waits when WriteDescriptor returned true, and the wait's outcome feeds into result. The connect timeout in the other file gets the same -1 handling, and its finally block now completes disconnectSource so joined callers get false.

The test sets Constants.InfoTimeout to 1. It makes the fake device's OnRead block on a ManualResetEventSlim and then disconnect, and it starts a read so the phone is busy. Then it enables notifications on another task, releases the read, and asserts that the call returns false within Wait instead of hanging.